Two helpers in the protocol utility code, FixAddress and DecChangHex, use throwaway local names such as `c`, `temp`, `tempArray` and `a`. This makes it hard to follow what each value holds when reading or debugging the address padding and the decimal-to-hex conversion. The wanted result is clearer parameter and variable names, with the XML doc comment and the inline comment kept in step. Behaviour must stay exactly the same: same outputs, same null result for over-long addresses, same public signatures.

FixAddress right-aligns an ASCII address into a byte array of the requested length. It pads the left side with a fill byte and returns null when the address is longer than length. Right now the fill byte is called `c`, the output buffer `temp` and the encoded address `tempArray`, so the copy loop reads as index arithmetic between two anonymous arrays. I will rename them to `fillChar`, `fixedAddress` and `addressBytes`. The `<param>` tag and the alignment comment also refer to `c`, so they have to change with it or the docs will go stale.

DecChangHex builds its result by prepending the collected hex digits into a local `a`. That string is what the method returns, so `strHex` fits, matching the existing `strDecimal` parameter. Its "0" fallback and the prepend loop keep their current logic.

This is a pure rename. I am leaving the loops, the bounds (`length - i - 1`, `length - len`), the early null return and the buffer sizing untouched rather than tidying them further, so that nothing can change behaviour. FixAddress is private static, so renaming its parameter cannot break named-argument callers outside the class. Inside the class, a call that names the argument `c` would stop compiling, so I still need to search for that. DecChangHex keeps its public signature. Existing tests should pass unchanged. If none exist, a quick check is worth adding: padding a short address, an address of exactly the given length, the null case for a long address, and the "0" branch and a multi-digit value for DecChangHex.